The test helper that simulates a UI drag can only move an object sideways, because it always sends a zero vertical delta. Tests need to drag the quest map up and down, to check that it stops at its top and bottom limits. Existing horizontal drag calls must keep working unchanged.

Right now the Drag helper sends OnPress, OnDragStart, then an OnDrag carrying a Vector2 of dx and 0, runs two frames, and finishes with OnDragEnd and the release. Only horizontal movement can be expressed. The map scene now gets a UIDragObject whose dragMovement is Vector3.up, so a horizontal-only delta would never move it. The navigator test wants to drag it by 0, -5000 and then 0, 5000 and check that it clamps at -200 and at 1000.

I'll add a dy parameter that defaults to 0f and pass it into the OnDrag vector. The default keeps every existing Drag(obj, dx) call compiling and behaving as before, which is better than adding a second helper. The summary comment should mention (dx, dy). The test should pin down the clamped localPosition.y after each far drag. Two frames is probably enough for the drag to apply, but I still need to check that for large deltas.